Jobs run by the on-prem job runner cannot load reports that rely on the TM1 plugin. When the run's plugin host builds the TM1 plugin's service provider from the runner's container, that step fails, so those reports never load. The runner's container should supply what TM1 needs.

OnPremJobRunnerHostServiceProvider builds the runner's container. It registers notification, Office 365, plugin-host and licence services, but nothing for ICWHarLoggingFactory. Before the run's plugin host loads a report, it asks every plugin factory for its service provider. TM1FactoryProviderRw.CreateServiceProvider probably resolves ICWHarLoggingFactory from the parent container, which is why it fails here. HAR logging is a diagnostic aid and the runner doesn't need it, so I'll register NullHarLoggingFactory.Instance as a singleton instead of wiring up a real logging factory. That also needs the ArchiveDatabase namespace import. Other hosts may already register the real factory, and those stay as they are.

A test should build the container through CreateServiceProvider, using a temporary install folder, a BootstrapperSettingsService and a workspace name. It should then check that new TM1FactoryProviderRw().CreateServiceProvider(services, NullLogger.Instance) returns non-null. Other plugins may need further services and still need a look.